The machine database access API is awkwardly named. Running a query goes through GetMachineData, and integer columns are read with GetInt32. The call sites in the machine configuration classes should follow the database layer's renamed, more generic query and integer-read methods, so that the code builds and reads consistently.

McServo's constructor builds a SELECT against servoConfig for the given machineModelID. It runs that query through mDB.GetMachineData, checks the result for emptiness, and then fills its data from the first DatabaseRecord. Doubles are read with GetDouble. The integer fields (rampType, type, fastTurningBack, sWEndSwitchLeft, sWEndSwitchRight) are read with GetInt32. The database layer is moving to Execute for running a query and GetInt for reading integers, so these call sites have to follow. McNeedleBed needs the same treatment for its query call and for count, pscType and sysMiddleRackingType.

This is a pure rename at the call sites. I keep the column names, the emptiness and duplicate checks, and the GetDouble reads exactly as they are. I am not adding compatibility aliases on MachineDataBase or DatabaseRecord. Keeping both names would only invite mixed usage. I still need to search the rest of the project for remaining GetMachineData or GetInt32 callers and update them. I should also confirm that GetInt returns the same type the data fields expect. A test should load a servo configuration for a known ID and check that the integer fields are populated as they were before.